Several places in the audio model class still use bare numbers where named enum values exist. The input and output modes start as a literal 0. Every configuration-matrix entry writes its speaker configuration as a plain 1, even though the comments say it means stereo. The TruBass speaker-size clamp checks against 8 and falls back to 7 for all three DSP back ends. Readers cannot tell what these numbers mean, and the clamps would silently go wrong if a speaker-size enum ever changed. Each of these values should be written with its meaningful enum name, and the behaviour should stay as it is.

Right now `CurrentInputMode` and `CurrentOutputMode` are both initialised with a literal 0, with no cast to `SRSSettings.SettingMask`. The doc comment says both modes start at zero and that `LoadRegistryPreferences` sets them to Music and Laptop before anything else. `GetConfigurationParameters` uses the pair as a key into `m_ConfigurationMatrix`, so the starting value only matters if something reads it early. The 0 still says nothing about intent. The mask has an `eSRSInvalid` member, and I'll initialise both fields with it so a not-yet-loaded mode is plainly marked as not valid. I still need to check what numeric value `eSRSInvalid` has. If it isn't 0, any code that compares these fields against 0, or looks up the matrix before the registry load, would behave differently, so those readers need a look. The doc comment's wording about starting at zero will also need a fresh read.

The controller's `previousOutputSettingBeforePowerOff` is moving from 0 to `SettingMask.eUnknown`, and the power-on check is moving with it. That field uses a different sentinel than the one I'm choosing, and that is deliberate. "No mode recorded yet" is a separate idea from "current mode not yet loaded". I won't force the two to share a member.

In the configuration matrix, each preset sets `eSRSSpeakerConfig` to `(int)1`. The comments say this either marks the config as active in headphone mode or overrides the user's speaker config because only stereo speakers can use the preset. Either way the value means stereo, so `(int)SpeakerConfig.eSpeaker_2_0` says what the comments already say. This is only a like-for-like swap if `eSpeaker_2_0` really is 1. I expect it is, but I'll confirm that in the enum definition first. A silent change here would apply a different speaker layout whenever one of these presets is active.

The TruBass speaker-size clamp appears three times: once for `m_CSII`, once for `m_CSIIHP` in headphone mode, and once for `m_TruSurround` in laptop and speaker modes. Each uses `>= 8` and resets to 7. Each back end has its own `KSTruBassSize` enum, from `SRSCSIIWCF`, `ALVOLIN` and `BeldaTro`. I'll write each bound as that back end's own `kKS_NumSpeakerSizes` and the fallback as its own `kKS_SpeakerLFResponse400Hz`. That way each clamp follows the enum it is about to cast into, instead of assuming all three share the same size count. The nearby comment says the stored value becomes 7, so I need to confirm that the 400Hz member is 7 and the count is 8 in all three enums. If any of them differs, the behaviour changes for that path, and I should know it before merging.

The clamp conditions stay the same: it is skipped when `TestingProcessingInConfiguration` is set, and the Music branch passes the value through unchanged. I'm only changing how the constants are spelled. The clamp still writes back into `setting.Value`, so the stored value keeps matching what reaches the DSP.

For tests, I want each of the three clamp paths pinned with an out-of-range size: the value that reaches `SetTruBassSpeakerSize` should be the 400Hz member, and `setting.Value` should be updated to match. Another test should check that in-range values and test-mode values pass through untouched. For the matrix, a test should read every preset's `eSRSSpeakerConfig` entry and check that it equals the stereo config. One more should check that a freshly built model, before preferences load, reports its input and output modes as the invalid marker rather than a usable mode.